The tests for the Options dialog repeat the same setup. Each one builds a project for a "Plant" folder, gives it a logo, opens the dialog, fills in every field, clicks a button and checks the dialog result. The OK test and the Cancel test each copy this sequence, and the dialog's lifetime is split between a helper that creates and shows it and the caller that disposes it. I want these tests reduced to their actual intent: which button is clicked, what result is expected and what state remains. The goal is that new button cases stay short and the setup exists in one place.

The current helper, Edit, takes a project that the caller built. It creates and shows an Options form, fills samples, decimals, thousands, textStyle, textLink and textCSS, and hands the open form back. Each test then builds the same Project from Folders.Make("Plant", null), sets appdata.logo to a Logo with "logo.png", wraps the returned form in a using block, performs a click on a named button and asserts the DialogResult. Two facts repeat almost line for line, and the form is created in one method and disposed in another. That split is easy to get wrong when someone adds a case.

I'll fold the whole sequence into one helper. It creates the project with its logo, opens the dialog in its own using block, fills the fields, clicks the named button, checks the expected DialogResult and returns the project. The tests then only assert on project.appdata after the dialog is gone. Another option is to keep Edit and add a separate click helper. That still leaves each test building the project and managing disposal, so it removes less duplication. Because the button name and expected result are passed in as parameters, one method covers both OK and Cancel. A summary comment records that the fields are always all filled.

The field values must stay identical so the existing assertions keep their meaning. OK should still store 500 for rtlimit and "," for decimal_sep. Cancel should still leave rtlimit at 300 and decimal_sep at ".". The DialogResult assertion moves inside the helper, so a wrong button result still fails the test from there. Disposal now happens before the project state is checked. That matches the old flow, where the asserts already sat after the using block. No production code changes. The existing facts stay as they are and only call the new helper.